The cylindrical gear report code and the other gear modules refer to the same shared enums and point fields by different spellings. This report uses names like `CYGearUnit.METRIC`, `GearFlanks.BOTH`, `ProfileKChartType.KT_DIN` and `LPoint.p`/`.cls`. Other files spell the same members differently, for example `CYGearUnit.MM`, `GearFlanks.LeftFlank` or `InvoluteInputType.IID_DIAMETER`. Because the shared definitions can only match one spelling, the solution does not build consistently. Every module should use one agreed set of names for units, orientation, helix direction, involute input type, flanks, quality standards, K-chart types, curve styles, colours and plot-point fields. Report output must stay exactly as it is.

This report routine reads almost everything from shared enums. It decides metric versus inch through `basicParams.Unit == CYGearUnit.METRIC` and external versus internal through `CYGearOrientation.Exterior`. It zeroes the helix angle on `CYGearHelixDirection.Straight` and branches on `InvoluteInputType.INPUT_BY_DIAM`, `INPUT_BY_ROLLLENGTH` and `INPUT_BY_ROLLANGLE`. It filters flanks with `GearFlanks.BOTH/LEFT/RIGHT` and picks the K-chart outline with `ProfileKChartType.KT_DIN`, `KT_JIS`, `KT_JGMA`, `KT_SPEWAG` and `KT_TDA`. It draws with `CurveStyle.SOLID` and upper-case `CurveColors`. It fills `LPoint` through the short fields `p`, `d`, `cls`, `pta` and `dva`. The same concepts appear elsewhere under other spellings: `Exterion`, `MM`/`Inches`, `LeftFlank`, `IID_ROLLLEN`, `AGMA2015`, `JISB1702`, `CurveStyle.StyleSolid`. The shared types cannot satisfy all of them at once.

The cause is naming drift, not a logic fault. So I will settle on one vocabulary and move every reference to it. For the enum members that are `CYGearUnit.mm`/`inch`, `CYGearOrientation.External`/`Internal`, `CYGearHelixDirection.None`, `InvoluteInputType.Diameter`/`RollLength`/`RollAngle` and `GearFlanks.Both`/`Left`/`Right`. For quality standards it is `CYGQualityStandard.DIN`/`AGMA`/`ISO`/`JIS`. For K-chart types it is descriptive members such as `StandardKChartReducedPitchDiam`, and for curves it is `CurveStyle.DrawCurve` and `CurveColors.Pink`/`Green`/`Red`. For `LPoint` the fields become `Parameter`, `Distance`, `Classification`, `PointIndex` and `DivisionValue`. The name `CurveStyle.DrawCurve` for what was a solid style reads oddly, but it is the shared name, so I follow it rather than inventing another.

I could add alias members with duplicate values to the enums so that both spellings compile. I reject that because it keeps the ambiguity and invites new code to pick yet another variant. Comparing against integer casts would also avoid the names, but it silently ties behaviour to ordinal positions. One set of names, used everywhere, is clearer.

The mapping has to keep meaning exactly. `KT_DIN`, `KT_JIS`, `KT_JGMA`, `KT_SPEWAG` and `KT_TDA` go to `StandardKChartReducedPitchDiam`, `ModifiedKChartReducedPitchDiam`, `ModifiedKChartWithTipRootRelief`, `CustomKChart1` and `CustomKChart2`. These branches draw different outlines; for instance, the relief variant anchors on `_R3K` instead of `_R1K`. A swapped pair would still compile but draw the wrong chart. `iStandard` comes from `(int)basicParams.QualityStandard`, and `iUnit` is 1 only for `mm`. So the underlying integer order of `CYGQualityStandard` probably still needs a look to confirm the standard string picked from `iStandard` is unchanged. The printed labels "DIN 3962", "AGMA 2000-A88", "ISO 1328", "JIS 1702" and "Norm. Diametral Pitch" stay as literal text. The `iSide`-based flank-skip conditions keep their structure; only the member names change.

Beyond this file, the dialog that builds `basicCylParams`, the pitch and cumulative plotting that fills `LPoint`, and the probe-path generation that branches on involute type and orientation all need the same renaming. The orientation checks in those places deserve a careful read, because they previously used names like `Left` and `OT_TANGENTIAL`. I will also search the rest of the solution for leftover old spellings.

A test should confirm the whole solution compiles. It should then render this report for each K-chart type, each flank mode and both units. It should also render with the involute defined by diameter, roll length and roll angle, and the output should match what the report produced before. It should check that an inch gear still shows the diametral pitch label and that a helix direction of `None` still forces a zero helix angle.